Removing a column from a view can throw away a full column resync that is already pending, so the view may keep stale column mappings. Separately, the view's cell indexer reads and writes through the internal row presentation rather than the public Rows accessor. Both paths should stay consistent.

In the column change handler, the Removing case sets _bResyncColumns to ViewColumnsSync.Update unconditionally. If an earlier event had already asked for ViewColumnsSync.Full, that request is lowered to a partial update and the full rebuild never runs. The fix is to set Update only when the flag is not already Full, so a stronger pending request always wins. I am not changing the removal notification itself: _rowPresentation.ColumnDeleted(sender[e.Index]) still runs while the column can still be reached at e.Index. Other cases in this switch that assign the flag probably have the same issue and need a look.

The indexer this[nRow, nColumn] goes straight to _rowPresentation. I am routing both the getter and the setter through Rows, so cell access goes the same way as other callers of Rows. Whether Rows first brings the view up to date is something I still need to check.

A test should queue a full column resync, then remove a column, and check that the full resync still happens. It should also check that cell reads and writes after a removal hit the right underlying column.